The equality check on this bean object throws when either side's Data dictionary is null, so comparing a freshly created or partially loaded object crashes instead of answering. It should return a proper result: two null Data dictionaries count as equal, and null versus non-null as unequal.

Right now the comparison reads this.Data.Keys.Count and other.Data.Keys.Count directly, and the comment even says both sides must be non-null or it throws. After that it loops over this.Data.Keys, looks each key up in other.Data, and compares values. Any instance whose Data was never set turns an equality check into a NullReferenceException. That is probably how comparing objects loaded from incomplete data could crash.

I'll handle null first. If either side is null, they must both be null or the method returns false. Otherwise the existing key-count check still runs. I don't want to treat null as an empty dictionary, because that would make null equal to {} and blur a distinction callers may rely on. When both are null, the loop still needs a source to walk over, so I'll iterate this.Data?.Keys and fall back to Enumerable.Empty<string>(). That needs System.Linq in the file's usings, which I still have to check. Tests should cover null vs null (equal), null vs empty and empty vs null (not equal), and empty vs empty (equal). They should also confirm that the non-null comparison behaves as before.